Some doc comments in StringTableManager no longer earn their place. The ones on MissingMark, KeyOf and GetStringAtValue repeat what the names and short bodies already say. They clutter the file and can drift from the code, so they should go without any change in behaviour.

StringTableManager has summary comments on three members. MissingMark is a constant set to "§", and its comment says it is what a number with no row gets in front of it. KeyOf joins the enum's type name and the value with a dot, and its comment says it gives the key of an enum value's row. GetStringAtValue has a comment about falling back to "§" plus the number. Each comment only restates the name or a one-line body, and the one on GetStringAtValue hard-codes "§" instead of pointing at MissingMark, so it would go stale if the mark ever changed.

I am removing just these comments and leaving signatures, constants and bodies as they are. Rewriting them to be more precise is the other option, but the code already says it more clearly. Nothing else in the file needs to change for this. No other files are part of the change, so none of them get this cleanup here. No behaviour changes, so no new test is needed. Existing tests should still pass, including any that check the "§" fallback.